Api key load states are expressed through several separate enums across the key file manager view models, so the grid filter and the "block while anything is loaded" checks compare against different types. Everything should use one shared exchange loading status so the checks agree.

The key file grid here filters rows with LoadedStatus != ApiKeyLoadStatus.NotLoaded. Elsewhere, one view model compares against Models.ApiKeyWithExchangeLoadedStatus.NOT_LOADED and KeyFileOpenViewModel uses LoadedStatus.Unloaded. If the LoadedStatus property on the api key items now carries the shared SWExchangeLoadingStatus, then comparing it to the old enum probably no longer compiles. So I switch this filter to SWExchangeLoadingStatus.NotLoaded. I keep the filter's meaning: hide rows that are not loaded. Remapping values in the grid would leave three vocabularies in place.

Some of the other files also spell System names as global::System. That is probably because a namespace segment named System now shadows them. The using of System.Reactive.Disposables.Fluent probably supplies the DisposeWith extension used with this file's subscriptions, which still needs a look. I need to check which namespace exports SWExchangeLoadingStatus. KeyFileOpenViewModel pulls it from MITEVEX.Models.EngineModels, so this file may need that import too. A test should pin that a NotLoaded row stays hidden and any other status shows.